The DataCache helpers in WelmeZo.DALFactory copy HttpRuntime.Cache into a throwaway local before every read and insert. That adds noise without doing anything useful. The get and set helpers should be trimmed so they read plainly, with caching behaviour kept exactly as it is.

GetCache and SetCache each declare a local System.Web.Caching.Cache set to HttpRuntime.Cache. They then index it or call Insert on it, and the local is never used again. HttpRuntime.Cache already returns the application-wide cache, so the local only adds a line and a fully qualified type name. I will use HttpRuntime.Cache directly in both methods. I could instead keep one static field for the cache. I prefer inline access because a field adds state to a class whose methods are all static, for no gain. The existing comments still hold and stay. GetCache returns null for a missing or evicted key, and SetCache inserts with no expiry or dependency.

Behaviour does not change, including the null result and eviction under memory pressure. Callers need no edits. Similar tidy-ups, such as dropping a redundant ToString on a cookie value in the admin page, probably belong in the same sweep. A test should confirm that a value set with SetCache comes back from GetCache, and that GetCache returns null for a key never set.